When I check several traceable items in a bin and delete them, the server refuses any item that is in use. The page never tells me: the "You can't delete a traceable item which is utilized." error only appears when nothing was checked at all. The user should see that error whenever any checked item is refused. Also, when a parent asks the details page to load data on first render, that load runs before the saved search range is restored. The first load should respect the restored range.

In the delete handler, each checked item in traceGrid goes out as its own post to /DeleteWarehouseBinTraceableItems, and the bool reply lands in done. But done is never checked. countRemoved goes up after every request, so countRemoved == 0 is true only when no item was checked. A refused delete, the case the message is written for, never shows the error. I will branch on done and count confirmed deletes and refused deletes separately. The error then fires when the refused count is above zero. This gives the message once per action even if several items fail, and a mix of successes and failures still warns the user. If nothing is checked, no error is raised any more. That fits, because nothing was refused. The comment above the counter also needs to describe the new behaviour.

In first-render setup, the ExpanderChangedd block clears the flag and calls setDataForPage(selContact). It runs right after CanRenderDetails is set, before loadActionList, the toolbar setup, and the code that copies searchHistoryEndValue (and probably the start value) onto the component. setDataForPage probably filters by that range, so the first load uses stale or default bounds. I will move the block to just before the final StateHasChanged, after the search history values are applied. The flag is still cleared before the await, so the load still runs only once. Whether setDataForPage depends on anything set between the old and new spots, and whether it reads StartValue/EndValue at all, still needs a look.

A test should check three things. With one refused and one accepted item, the error dialog opens. With all items accepted, no dialog opens. With ExpanderChangedd set, setDataForPage runs once, after EndValue is taken from search history.